In the console host, reminders are scheduled silently. Nothing tells the user when a scheduled notification is published again at startup, so the console build, and any test that drives it, cannot see whether reminders survived a restart. Startup should report each re-published notification in the host's output.

Right now the console host registers IScheduledNotificationService with LazyConstructAndRegisterSingleton, before the bootstrap actions and App.Initialize run. The container then builds ScheduledNotificationService on first resolve from whatever it can inject. The service needs to write to the host's output, probably a writer that the container does not know. I could register that writer as a general service, but putting the console's output stream into the IoC container just for this feels wrong. Instead, right after App.Initialize I construct the service myself and register the instance. I pass it Mvx.Resolve<IScheduledNotificationDatabaseService>() and host._output. Doing this after Initialize matters because the database service is probably registered there.

The service must be registered before PublishAllScheduledNotifications and before IMvxAppStart.Start. One risk needs a look: any bootstrap action or code in App.Initialize that resolved IScheduledNotificationService eagerly would now fail. A test should store a daily reminder dated in the past, restart the app, and expect "Benachrichtigung erneut geplant #1: Erinnerung: (kein Titel)" in the output.